The geometry extensions on XYZ can say whether a vector points to a side, but not how far a cut plane is tilted from square to a member. Framing needs that signed angle about a given axis, for example a stud's end slope, with 0 for a square cut.

The extensions here answer yes/no questions such as IsVectorPointingToSide and IsVectorsEqualAnySide. Nothing turns a member direction, a plane normal and an axis into a signed rotation. The stud slope work needs one, probably alongside the new BlockingUpdater helpers. I project the vector and the plane normal onto the plane square to the axis. I then take atan2 of the cross product's component along the axis and the dot product. That gives the sign from the axis orientation rather than an unsigned acos.

A plane's normal has no preferred direction, so I fold the result by pi into -pi/2 to pi/2. Then the normal and its negation give the same answer, except that a plane containing the vector gives pi/2 for one and -pi/2 for the other. When the normal runs along the axis, its projection's length falls below 1e-9. There I return 0 instead of normalizing a zero vector. Tests should check these cases:
- a square plane gives 0;
- a flipped normal gives the same value;
- tilting either way flips the sign;
- a normal along the axis gives 0.
It is also worth comparing the result against GetStudSlopeNewWay on matching inputs.